In the Facebook manager, a few local variables have names that mislead anyone reading the code. In `SetLoginButtonText`, the object found under "MENI prvi" is held in a variable called `canvas`, even though it is the main menu object. In `ShowLogInPopUp` and `HideLogInPopUp`, the login popup's transform is held in a variable called `anim`, which makes it look like an animation. These names should say what the variables actually hold. Behaviour must not change at all: the same objects, the same positions and the same animation calls.

`SetLoginButtonText` looks up "MENI prvi". If it exists, it picks the label from `FB.IsLoggedIn`, not from the `isLogin` argument. It then passes the first child of "Dugme Back" under that object to `LanguageManager.SetLogInOut`. The variable holding that object is called `canvas`, but nothing here shows it is a Canvas. It is the main menu root, so `meni` matches the name being searched for. `ShowLogInPopUp` and `HideLogInPopUp` each store the transform of "Popup  Log in" in `anim`. They then set its `localPosition` and call `animation.PlayFromStart` or `PlayFromEnd` with "Popup reset". The variable is the popup, not an animation, so I am renaming it `popup`. This matches the naming cleanup going on in the other scripts, where names like `albi`, `dt3`, `x` and `maskKick` become `soundClick`, `serverTime`, `snapTime` and `layerMask`.

A rename is enough. Extracting helpers or caching the `GameObject.Find` results would change structure and behaviour in ways this cleanup does not call for. I am keeping the literal strings exactly as they are, including the double space in "Popup  Log in" and the child name "Dugme Back", because any typo there would silently break the lookups. All the position vectors stay unchanged, as does the camera x threshold of 0.1. The `GetComponent < LanguageManager>` spacing also stays as it is, so the line differs only in the variable name.

Each variable is local to its own method, so renaming it touches nothing outside that method. I still need to check that no other local in these methods is already called `meni` or `popup`. A compile is the main check. For a manual test: in the main menu, the login button label should follow the Facebook session state, and the popup should show, hide and animate at the same positions in both the main menu and the other scene.